Calling Copy() on an IXCheckModelPartDto whose Matrix or ArticleMatrix is null throws, because the method reads the array's Length. A part with no matrix set should copy cleanly, with the missing array staying null in the copy. Arrays that are present must still be independent of the original's.

Right now Copy() allocates a new float array sized from this.Matrix.Length and fills it with Array.Copy. It does the same for ArticleMatrix. The doc comment admits that both must be non-null, or reading Length throws. A DTO like this can come back from deserialization or be built partly, so a null matrix is a normal case. It should not make copying crash. Origin is already left null in the copy, and the comment says so.

I'll use a null-conditional Clone with a cast back to float[] for each array. A shallow clone of a float array copies every value, so the copy still gets its own storage and writes to one matrix can't change the other. A null source simply yields null. Guarding each existing Array.Copy block with an if would also work, but it's wordier for the same result. The doc comment needs rewording to say a null array stays null. Tests should check that a null Matrix or ArticleMatrix copies to null without throwing. They should also check that a non-null array comes back equal by value but as a different reference.